The service history list shows the wrong staff photos. When a row is reused and bound again, it keeps the photos from earlier rows, so the number of photos grows as the user scrolls. A service with five or more entries shows no photo at all. A service with an empty list crashes the cell because the first entry is always read. Each row should show only its own photos: up to four, the first four when there are more, and none when the list is empty.

In this cell's BindingContextChanged handler, CircleImage children are added to Sl_Wrap_Images every time the context changes, and nothing ever removes them. Because list cells are recycled, a row that has been bound several times piles up photos from every item it has held. I fix this by clearing Sl_Wrap_Images.Children inside the null check before anything is added. That way a null context, which probably comes when the cell is torn down, leaves the layout alone, and every real binding starts from an empty layout.

When the count is above 1, the inner branches test for exactly 2, 3 and 4, so a count of 5 or more matches none of them and no image is added. I could write a general loop that sizes images by count, but the sizes are fixed per case (40, 30, 20). The smallest change is to relax the last test to Count>=4. It already indexes only the first four entries, so it gives "first four" with no new code.

The outer else takes every count of 1 or less and reads index 0, so an empty list throws. I narrow it to Count==1, which leaves an empty list with a cleared layout and no image. The other cell that builds these photos has the same three faults and gets the same fixes. The history code that joins service names also breaks on an empty list: _nameServices stays null and Remove throws, so that call needs a null-conditional. A test should include a transaction with no services and check that the history still lists it next to the others. It should also check that a failed load shows an alert and does not fail silently.